Several things go wrong when reading the smartcard. Asking for the signature without the photo returns no signature. Every address starts with "Flat/Villa" even when the card holds no flat number. Files read in chunks come back corrupted: the status bytes of each reply end up in the data, and Read Binary keeps returning the start of the file. A file that cannot be read at all makes parsing fail instead of simply storing nothing. Callers need correct signatures, addresses and file contents, and an unreadable file should not break the whole read.

I start with the read flow. After fetchPassportInfo, the code calls fetchNewBiometricInfo only when IsIncludePhoto is set. The comment there says the photo fetch also reads the signature when IsIncludeSigature is set. That works only when the caller wants both. A caller asking for the signature alone never gets into the biometric fetch. I'll widen the guard to IsIncludePhoto || IsIncludeSigature and reword the comment. Inside the fetch, the photo and the signature are each read only when asked for, so a signature-only call should not pull the photo. That still needs a quick check.

The address builders all test the flat with !FlatNo.Equals(0). Since I plan to use string.IsNullOrEmpty on it, FlatNo is a string. A string never equals the boxed integer 0, so the test is always true. Every address therefore gets "Flat/Villa " with an empty value after it. Both builders in this file have this bug, and so do the constructAddress-style methods in the sibling reader classes, two of whose comments describe "0 means no flat". I'll switch all of them to string.IsNullOrEmpty so the check matches how BuildingNo and the other parts are already handled. Those sibling files also require govName.Length > 2 before appending the governorate name, even though only indexes 0 and 1 are used. They also leave a trailing space on the Arabic full name. I'll fix both there in the same pass.

RetrieveFileData pulls data with GET RESPONSE. On each reply it copies readResponse.Length bytes into data and moves offset by the same amount. The last two bytes of every reply are the status word, so two stray bytes land in the buffer after each chunk. Everything after the first chunk is shifted, and the buffer can overflow before fileSize is reached. I'll copy and advance by Length - 2. Along with that, the failure test changes from Length < 2 to Length <= 2. A reply that is only a status word would otherwise add zero bytes and leave the loop stuck at the same offset. Treating it as a failure ends the read with the existing error log.

The Read Binary path builds its APDU with P1 and P2 fixed at 0x00 and Le fixed at 0xFF. Every call therefore re-reads the first 255 bytes, whatever chunk the caller meant. The method already has offset and chunkSize. I'll put the offset's high byte in P1, its low byte in P2, and use chunkSize as Le. I keep the cast to byte on chunkSize. How the callers pick chunk sizes, and whether they stay within what a short APDU allows, still needs a look.

In the nested Parse, FindStartIndex is called directly on data. A file that failed to read arrives as null and probably throws there. I'll treat null like a missing 9F01 tag by setting start to -1. That reuses the existing "not found" branch, so nothing is stored and the rest of the card read goes on. I prefer this to null checks in every caller, because the "store nothing" meaning already lives in that branch.

For tests, I want to cover the following cases. A signature-only request yields a signature. An empty FlatNo gives an address with no "Flat/Villa" prefix, and a non-empty one keeps it. A simulated GET RESPONSE sequence produces exactly the data bytes with no status words. A reply that is only a status word ends the read as a failure. The Read Binary APDU carries the offset in P1/P2 and chunkSize as Le. Parse(null) leaves the record empty without throwing.